The integer attribute getter in the ExploreObjects utilities no longer builds. Its switch names `TObjectAttribute` members with a `TObjectAttribute_` prefix, but the enum the rest of the schematic data model now uses spells its members differently. Some members also have different names: component kind, the IEEE symbol and the primary connection position. Please bring every case label in the getter in line with the current enum names so the file compiles again. What each attribute returns for each object kind must stay exactly as it is, because grid and inspector values depend on it.

The getter is a large switch over `TObjectAttribute`. For each attribute it type-tests the container against a series of interfaces and returns an `Int32`, or 0 when no kind matches. Many cases depend on the order of those tests. Radius checks `IArc` before the ellipse. SecondaryRadius checks `IEllipse` before the elliptical arc. Orientation checks `ILabel` first. Every label is written as `TObjectAttribute.TObjectAttribute_Xxx`, and the file also has `using Sch;`. The sibling ExploreObjects files are being moved to `eObjectAttribute_` names. They now use `eObjectAttribute_ObjectId`, `eObjectAttribute_Radius`, `eObjectAttribute_Collapsed`, `eObjectAttribute_LocationX` and similar. So the enum these files share now has `eObjectAttribute_`-prefixed members, and this file's labels no longer resolve.

Most of the fix is a prefix swap. A few members were renamed outright and need care. `ComponentKind` becomes `eObjectAttribute_SchComponentKind`. `Symbol` becomes `eObjectAttribute_IeeeSymbol`. `PrimaryConnectionPosition` becomes `eobjectAttribute_PrimaryConnectionPosition`, with a lowercase "o". Why that one member is spelled that way is unclear to me. Case labels must match the declaration exactly, so I will use the spelling the enum actually has and not "correct" it here. I also drop `using Sch;`. The other files take `TObjectAttribute` from `Rt_Schematic`, so that import probably either brings in a second `TObjectAttribute` or is simply unused now. Either way, leaving it in risks an ambiguous reference once the labels change. I will confirm the file still builds without it.

I could add a `using` alias, or introduce constants that keep the old `TObjectAttribute_` spellings. That would avoid touching every label, but it would leave this one file speaking a different vocabulary from its siblings, which already use the new names directly. Switch labels must be compile-time constants anyway, so aliases add indirection for no gain. Renaming the labels in place keeps the whole ExploreObjects family consistent and searchable.

The case bodies must not change. The `(System.Int32)` cast on `GetState_ObjectId()` stays, along with its note that ids above `Int32.MaxValue` do not fit. Every order-dependent chain stays. So does the fallback of returning 0, and the harness no-connect's display color answering the TextColor case. The compiler will reject two labels that map to the same enum value. Any member whose new name collapses onto another would show up as a duplicate-case error, and I want that error rather than a silent merge. Some cases in this switch I am not renaming, such as the one returning `GetState_IsAccessible() ? 1 : 0` and others between the renamed blocks. Each still needs a look to confirm its label already matches the current enum.

Other code moves with this. The string getter and the boolean setter in the same namespace switch from `oa`-prefixed names. The text/enabled getter moves from bare names such as `Location_X` and `TextVertAnchor`. The setter's class also becomes `partial` so it can share `ExploreObjectsImplementation`. Any remaining callers of the old member names elsewhere in the project still need checking.

Tests should mainly pin down that behavior is unchanged. For each renamed attribute, call the getter on a representative object and assert the same integer as before. In particular, an object implementing both `IArc` and `IEllipse` should still report the arc radius for Radius. A component should still report its kind under `eObjectAttribute_SchComponentKind`. A symbol should still answer `eObjectAttribute_IeeeSymbol`. A harness connector should still return its primary connection position. Unmatched kinds should still return 0.